Local variable and parameter names in the Windows tools and clean views are unclear or break convention. Examples are a list called `query`, a constructor parameter named `RestoreItem` in PascalCase, and names like `x`, `swedish` and `generalUncheck`. They should be renamed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the restore view, `FillResults` stores the materialized array of `RestoreListViewItem` objects in a variable called `query`. By that point it is no longer a query, just items to add to `RestoreListView`. The constructor of `RestoreListViewItem` takes a parameter named `RestoreItem`, which is the same as its type name. It reads like a static reference to the type, and it goes against the camelCase rule for parameters. I'll rename these to `items` and `restoreItem`. These are plain local renames. The `Model` property, the displayed `Text` built from `CreationTime`, and the `Description` subitem stay the same.

I'm applying the same cleanup in the sibling views so the naming stays consistent. That covers `itms`, `x`, `swedish`, `generalUncheck`, `@group`, the two checkbox variables (`checkbox` and `checkBox`) that differ only in case, and `_top`. Nothing should change at runtime, so a test only needs to confirm that each list still fills as before. Some renamed locals are captured by lambdas, like the row top in the warning icon handlers, so I'll check that every reference is updated and nothing else is shadowed.